The red point code registers and removes its event listeners with bare numbers. Red point sources use 10001 for on/off changes and 10002 for count changes. Several components listen for the service's overall dispatch with 123456, and one client message is sent as 343. The meaning of these numbers lives only in comments, so a mistyped or drifting value would go unnoticed. I want these call sites to use the named event and message identifiers, so that registration and removal clearly match and the numbers are defined in one place.

In this file, every red point source that gets registered has two listeners added to it. 10001 is wired to OnRedPointChangeHandler and 10002 to OnRedPointNumChangeHandler. The comment above that block says both must be removed with the same handlers in UnRegisterRedPoint and UnRegisterInnerCityRedPoint. The unregister path and the teardown path that clears mBaseRedPoint repeat the same literals before calling Destroy. Nothing in the code links these copies, so if one side drifts, a listener is silently left attached.

I'll switch all three sites to RedPointDefine.OnRedPointChange and RedPointDefine.OnRedPointNumChange. I'm not adding local constants in this class, because the event IDs belong to the red point sources that raise them and should be defined next to them. I need to check that RedPointDefine holds exactly 10001 and 10002 under those names. I also need to check that this file can reach it, either through the namespace it already uses or through a using. The same cleanup applies elsewhere. The components that listen for 123456 on RedPointDataService move to RedPointDataService.RedDispatcherE. The delete-red-note send of 343 moves to ClientMsgDefine.CLIENT_CUSTOMMSG_ASK_ASK_DEL_REDNOTE.

Behaviour should not change. The null check before removal stays as it is. RedPoints.Remove still runs even when the stored source is null. mBaseRedPoint is still nulled after Destroy. A test should register a red point, fire each of the two events and check that the matching handler runs. It should then unregister and check that neither handler runs, which confirms that add and remove use identical IDs. A compile-time or unit check that the constants equal the old literals would also catch drift in the values.